When a city is chosen from the savegame screen, the map still opens as plain grass, so a saved city never comes back. The map should start from the chosen savegame's state, and still start as grass for a new city.

Right now MapData's Awake sets the instance and calls CreateCells, so every cell starts as grass. Then it fetches the solvers, MatchSolver, RoadSolver and WaterSolver. Nothing reads the current savegame, so choosing a card on the savegame screen does not change the starting map. SavegameManager already tracks currentSavegame and now knows how to read a map file into map.data. What is missing is the point where MapData calls it. The right place is straight after CreateCells: the cells have to exist first, because the reader writes into each cell in order and resolves cross-references such as buildingMainCell and topRightCell by index into map.data. It also has to come before the solvers are fetched and anything is painted.

The edge cases are handled inside the loader. A new city (-1), or an id whose map file is missing, returns early and leaves the grass. The class summary needs to say the map may start as the savegame left it. Still to check: whether the loaded cells need onBuildingSet to fire so that the visuals refresh, since loading writes the fields directly. A test should round-trip a saved map through the loader, and should confirm that a missing file still gives grass.